The schedule tab shows the wrong pre- and post-alarm times. When settings load, the combo selections are worked out from the stored seconds by dividing by ten, so any value that is not a multiple of ten in that order lands on the wrong entry. For example, a 15-second post-alarm shows as 10. Saving the pre-alarm time rebuilds the seconds from the position in the list instead of the entry the user picked. Separately, a failed schedule save pops up the "success" message. The combos should show and send the real values, and failures should say they failed.

When the system info loads, the code sets `cbSchedulePreAlarm` and `cbSchedulePostAlarm` from `m_systemInfo.PreValue` and `PostValue` using `ToInt32(value)/10 - 1`. That only works if each list is 10, 20, 30 in order. The post-alarm comment says that combo holds 10, 15 and 30 seconds. A stored 15 gives index 0 and displays as 10. When sending, both schedule requests build `PreValue` as `(SelectedIndex + 1) * 10`, which makes the same assumption about the pre-alarm list.

I'd rather look the value up in the combo itself. For loading, that means `Items.IndexOf(m_systemInfo.PreValue)` and `Items.IndexOf(m_systemInfo.PostValue)`. For sending the pre value, I append `SelectedItem` directly. This ties the display and the request to whatever the list actually contains, not to arithmetic that breaks whenever the list changes. The post-value send path keeps its explicit index-to-seconds mapping for 0, 1 and 2, and I'm leaving it alone.

There are some edge cases to check. `IndexOf` only matches if the combo items are the same type and text as `PreValue`/`PostValue`, probably strings such as "10". I need to confirm how the items are populated before relying on that. A stored value that is not in the list returns -1, which clears the selection rather than choosing a wrong entry. With nothing selected, `SelectedItem` is null and the pre value goes out empty, which matches how the post value already behaves for an unexpected index. Both request-building methods need the same edit.

In the result handler, the branch before the `nResult == 0` success case shows `MSG_SUCCESS` both for -406 and for other codes. That branch should use `MSG_FAILED`, keeping the completion text and the code in parentheses. A test should load a post value of 15 and expect the middle entry to be selected. It should load each pre value and check the selection. It should confirm that the pre value sent equals the chosen item, and that a -406 result shows the failure string.